When receiving is posted through the V1 standard API, the history work that runs in the background after the save does not reliably follow the company's EnableHistoryV2 setting. It should honour the setting in force when the save happens, and failures in that work should still be logged under the receiving operation.

Right now the controller saves, then starts a fire-and-forget Task.Run and sets batchResponse.Success. Inside that task, the EnableHistoryV2 flag is read through _userService.GetUserCompany(). The user service probably resolves the company from the current request's context. By the time the task runs, the request may already be finished, so that lookup can fail or return nothing. The catch would then log the exception, and the V2 history for the serials would be skipped.

I'll read the flag into a local right after SaveChangesAsync, while the request is still live, and branch on that local inside the task. I'm capturing only the bool rather than the whole company object because the flag is all the task needs there.

compId is already used inside the task's catch and looks captured outside it. Whether other request-bound calls still happen inside the task needs a look.

In the catch, I'll build the operation text with Cyrivel.Core.V2.Helpers.EnumHelper.GetEnumDescription instead of the Description(false) extension. I still need to confirm the logged text comes out the same.

A test should post a receiving batch with the flag on and with it off. It should check that the background history follows the flag even after the response has returned. It should also check that a forced failure in the task is logged under the Receiving description.